The data layer's entity classes are still tied to the older Entity Framework object-services types, while the project is moving to Entity Framework 6. Because of that mismatch, classes such as SellerReturnOrderItem do not line up with the EF6 runtime: they either fail to build against the new package or are not recognized as entities by its metadata and relationship machinery. I want these entities to work under EF6 with the same keys, properties, nullability rules and navigation between return orders, return items and order items, so the upgrade can finish.

Today SellerReturnOrderItem derives from System.Data.Objects.DataClasses.EntityObject and carries the EdmEntityType, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute attributes from that same namespace. Every scalar setter goes through StructuralObject.SetValidValue, and the two navigation properties, SellerOrderItem and SellerReturnOrder, plus their Reference counterparts, cast this to IEntityWithRelationships and use RelationshipManager.GetRelatedReference or InitializeRelatedReference. All of these are the object-services types shipped with the framework's own Entity Framework assembly, and not the ones in the EF6 package.

EF6 moved those same types into System.Data.Entity.Core.Objects.DataClasses. The type and member names stay the same, so EntityObject, StructuralObject, IEntityWithRelationships, EntityReference and the attribute classes exist there with the members this class already calls. A class built on the old namespace is simply a different type to EF6, so its attributes are ignored by the EF6 metadata loader and its base class is not the one the EF6 ObjectContext expects. That is the whole cause: the namespace, not the shape of the code.

Every reference in the file is written as a fully qualified global:: name, so adding a using directive or a namespace alias would change nothing. Each qualified name has to be rewritten to the Core namespace in place. I could instead regenerate the entities from the model with the EF6 code-generation template, but these files carry hand-written comments inside the getters and setters, and regenerating would probably drop them and might also reorder or rename things. Switching to DbContext with plain classes is a far bigger change than the upgrade needs. A mechanical namespace rewrite keeps every other token of the file identical.

I have to watch that nothing but the namespace moves. The EdmScalarPropertyAttribute arguments (EntityKeyProperty and IsNullable), the relationship names FK_SellerReturnOrderItems_OrderItems and FK_SellerReturnOrderItems_SellerReturnOrders, the role names, and the choice between the two SetValidValue overloads must stay exactly as they are. In particular Price keeps the overload with false, so null is still rejected. The null check in the Reference setters also stays. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes come from other namespaces and stay untouched.

The same rewrite has to be applied to the sibling entities: SellerReturnOrder, SellerOrder, CustomerOrderItem2AccessorialService and the rest of the generated classes. Mixing old and new base types in one model would break the relationships between them. The assembly-level relationship declarations, the ObjectContext class and its ObjectSet properties, and any code that catches or uses old-namespace exceptions or types probably need the same treatment, and I still need to check them. The project also needs its reference switched to the EF6 package, with the old framework assembly reference removed so the two cannot get mixed up.

A test should create the context and query a SellerReturnOrderItem, which proves that EF6 picks up the entity and relationship metadata. It should navigate SellerReturnOrder and SellerOrderItem and check that setting the navigation from the child side updates the parent's SellerReturnOrderItems collection once both entities are tracked. It should also pin down the setter behaviour that must not change: assigning null to Price still throws, and changing a scalar still marks the property modified, so SaveChanges writes it.